The reporting export code in our utilities carries a lot of small noise: stray double semicolons after statements, casts to types the values already have, and `.ToString()` calls on values that are already strings or get converted anyway. The IDE and compiler flag these as redundant casts and empty statements, and that buries warnings that matter. I want the reporting class cleaned up alongside the rest of the utilities so these warnings go away. Every report (sheet names, border overrides, the daily visit totals and "VS ΣΤΟΧΟΥ" percentage) must come out exactly as it does today.

The export methods each set `report.CompatibilityMode = CompatibilityMode.Excel2007;` followed by a second semicolon, which is an empty statement. In the first method it sits under `if (withDefaultExcelStyles)` without braces. The empty statement only follows the assignment, so it does not change what the `if` controls, but it reads as if it might. Dropping it is purely cosmetic, and the same holds in the other three methods that set the mode unconditionally.

Inside the row loops, `object obj = (object)listItem;` casts a generic `T` to `object`. That conversion is implicit, so the explicit cast adds nothing. Boxing still happens for value types either way. The same pattern appears in the comments loop further down, where `obj` is then cast to `IDictionary<string, Object>`. That second cast is a real one and has to stay.

The border overrides call `Convert.ToInt32(...["BorderBottom"].ToString())` and then cast to `byte` and `XLLineStyleEnum`. Without the inner `.ToString()`, the compiler picks a different `Convert.ToInt32` overload depending on the dictionary's value type. If the values are strings, nothing changes. If they are `object`, the object overload goes through `IConvertible`, and for a boxed string that parses the same way as before. One difference worth noting is null. Calling `.ToString()` on a null entry throws, while `Convert.ToInt32(object)` with null returns 0, which means a border style of 0. That is probably more forgiving rather than harmful, but I want to check how `cellStylesOverride` gets filled before relying on it. The `byte` and enum casts stay because they do real narrowing.

In the visit summary, `(decimal)MonthToDay / (decimal)sum_visit_target` casts both operands. Once the left side is decimal, an integral `sum_visit_target` is promoted implicitly, so the result is the same. If it were a double, the expression would no longer compile, and the compiler would catch that. The `!= 0` guard still protects the division. Passing `vsTargetPerc.ToString()` into `SetStyleAndValueCustom` calls ToString on a string. Removing it matters only if `vsTargetPerc` can be null. It is assigned only when the target is non-zero, so I need to confirm it is initialised to a non-null value before the guard. Otherwise the old code threw and the new code passes null into the cell. I'm not changing the division or the rounding to two places.

I'm deliberately not going further, for example pulling the repeated `cellStylesOverride[sheet[RowIndex, h.index].Value.ToString()]` lookup into a local. That would be a nice refactor, but it changes structure, and this pass should stay strictly behaviour-neutral. The same kind of cleanup is happening across the sibling utility files: the unused private `New()`, a cast from `Bitmap` to `Image`, `.ToArray()` on a byte array, a stray semicolon after a block, and the `return Combined = "";` oddity. So the reporting class should match that style.

For verification, a test should export a representative list through each method and compare the workbook cells to output from the current code. It should cover a cell style override that sets all four borders from numeric values, a data set large enough to reach the `RowIndex == 1000000` sheet rollover if that is practical, and the visit summary both with a non-zero target, where the formatted percentage must match, and with a zero target.